The tests that add a job or wait for queued uploads each spell out the same steps by hand. Adding a job means finding the add-job button number, typing reg and PIN, confirming twice and waiting. Waiting on retries means forcing the queued tasks' retry delays to pass inside a hand-rolled loop or a WaitFor lambda. The copies have already drifted in loop counts and waits. I want one shared way to add a job and one to wait on retried work, so each test states only what it checks.

Right now this file and several sibling test classes copy the add-job sequence. They tap the number AppSession.Number finds for "add_job.png", type the reg into field 1 and the PIN into field 2, tap "Confirm", wait 2, tap "Confirm" again and wait 3. Some read the button from the output of the preceding "tap \"Yes\"", others from _session.Screen. The retry waits differ too. One test calls the public static AppSession.RetryDelaysPass inside a WaitFor lambda. Another loops at most 12 times with "wait 1" and then asserts StoredEvents() is zero. The docs test loops at most 8 times with "wait 2" while fewer than two documents are Complete.

I'll put both on the session object. The add-job helper reads the number from Screen, which probably holds the last screen after "tap \"Yes\"", "wait 1". It returns the screen after the download, so LogInWithJob can still check that the reg appears. The retry helper wraps WaitFor and makes the retry delays pass on every look, with 15 seconds by default. Once nothing outside calls RetryDelaysPass, it can become private, which stops new tests from reaching for the reflection hack directly.

The loops become time limits rather than iteration counts. The 413 test gets 12 seconds and the docs wait gets 16. How often WaitFor polls still needs a look, since that decides how many retry passes fit in each window. The 413 test should still require every stored event to be gone and a "→ 413" in the server log. The reconnect test should still require both the empty store and "token down1" on the devices list.